Our controllers and models carry a pile of `using` directives for namespaces they no longer touch, such as old Contabilidad, CFDI, Adapters and Microsoft.Web.Administration references. They clutter the files, hide real dependencies and keep assemblies looking needed. Clean them out without changing behavior.

This file imports `VelleLio.Infraestructure.Core.BaseWeb`, `VelleLio.Contabilidad`, `VelleLio.Base.Core` and `SuperADMINISTRADOR.Core.Base`. As far as I can tell no type here resolves through any of them; the code leans on `SuperADMINISTRADOR.Core`, `VelleLio.Base.Data`, Spring, ClosedXML and the ActionFilters/View/Security/Utils namespaces. Those four directives are probably leftovers from earlier refactors, so I drop them and keep everything else. The same sweep runs across the other controllers and models. I go file by file rather than running a global "remove unused" pass, because duplicated imports like `System.Web.Script.Serialization` make bulk tooling noisy.

The risk is name resolution. Removing a namespace can turn a type unresolved, or it can change which of two same-named types the compiler picks. In one model, I add an explicit alias so `ConsultaGenerica` resolves to `SuperADMINISTRADOR.Core.ConsultaGenerica`. Extension methods such as NHibernate.Linq also have to stay where queries use them. There is no behavior to test. The check is that the whole solution builds cleanly with no new ambiguity errors and the existing tests still pass.